The static live-link field on the data-entry view model is called as if it held an id, but it holds the whole live link DataRow. Expressions like LiveLinkId["LiveLinkId"] are confusing to read and maintain. The name should say what it holds, with behaviour unchanged.

Today `LiveLinkId` is a public static `DataRow`. It is set in `onUseLiveLink` from `CheckLiveLink()` and read all over the view model. Callers index it for "LiveLinkId", "LinkedTo", "ConnectionString" and "TableName". They pass it to `DataEntryModel.LoadCardRecords` and hand it to `CropViewModel.livelink`. A null check against it gates clicks, the search-form date lock and crop handling. Reading `where LiveLinkId = " + LiveLinkId["LiveLinkId"]` makes it look like an id is indexed by itself. I could shrink the field to an actual id. But the callers need the other columns too, so the row has to stay, and only the name is wrong.

I'm renaming it to `LiveLinkRow` everywhere: the declaration, every null check, every column index, the `LoadCardRecords` arguments, the `DataEntryViewModel.LiveLinkRow` reference in the search form, and the doc comment there. It is public static, so I still need to look for any reflection or binding that uses the old name as a string. A test should confirm that toggling the live link still sets and clears the row and that records load the same way.